The knob control works out its degrees-per-value ratio in more than one place. The major-tick and minor-tick drawing routines each compute their own local ratio over the 270-degree sweep instead of using the value the rest of the control already keeps. If the two ever differ, the tick marks stop lining up with where the knob points for a given value. I want the tick spacing to come from the same angle-per-value figure the knob uses. I also want the redundant numeric casts in the same routines tidied up. The visible result should stay the same.

Both tick-drawing routines build a local `_r` as 270.0 divided by (MaximumValue - MinimumValue), with a comment that the knob spans -135 to 135 degrees. They multiply it by the per-tick value step to get the angle increment for the loop from -135 to 135. The class already has a `stepChange` member. It is probably meant to hold that same degrees-per-unit ratio for turning the knob, but I still need to confirm where it is assigned. Keeping two copies of this formula invites drift: if the sweep or the range handling changes in one place, the ticks no longer match the pointer. So I'll drop the local `_r` in both routines and multiply `stepChangeMajor` and `stepChangeMinor` by `stepChange` directly.

The risk is timing and meaning. Before the tick routines run, `stepChange` has to be up to date for the current MaximumValue and MinimumValue. If it is only set in the mouse handler or once at startup, the ticks could be drawn with a stale or zero value. A zero increment would make the `for` loop never advance, so I need to check that assignment carefully. The degenerate case where MaximumValue equals MinimumValue divides by zero either way, so it is not new, but it is worth keeping in mind.

The casts to double on `ctrlSize.Width`, `ctrlSize.Height` and `roundKnobEllipse.Height` do nothing, because those are already double. Removing them leaves the centre point and the tick radii unchanged: major ticks still run from half the height plus 2 to plus 12, and minor ticks to plus 7. A test should check that the first major tick sits at -135 and the last at 135. It should check that the major-tick count matches MajorTicks plus one, and that each minor step is the major step divided by MinorTicks. It should also check that the tick angle for a given value matches the knob's pointer angle for that value after changing MaximumValue or MinimumValue.